Several start-up screens break in play: the guild raid's join view cannot go on to the friend card choice, a spare card chosen for an emptied deck slot shows no stat arrows, the expedition team editor does not carry its picked team into training, and a ten-plus-one summon does not list eleven cards. All of these should work.

The table at the top of this file says which popup component each "Prefabs/PopupUI/UI<type>Popup" prefab carries and which slot lists hold one slot per deck slot. It also links what prefabs link, such as the guild raid's join view sitting beside the guild's main view. It says nothing about lists whose length comes from the prefab itself. So a card's two stat arrows, the expedition team's four slots and the summon result's eleven cards probably get the wrong count. The join view's buttons also have no route to the main view once that view is hidden, and the raid flow stops there.

I plan to fill these in within this table rather than special-casing each screen elsewhere. That keeps "what the prefab carries" in one place. The header comment has to name the new list counts and the join view's calls into the hidden main view. Tests should pin down each flow. The raid should be played from the join view and its damage shown on the raid tab. The empty-slot comparison should show three arrows with one shared sprite. Training should start with the edited team and charge its gold. The summon result should list eleven cards.